Submitting an application from the review screen's enroll button gets a confirmation number, but the user never sees the decision. The app should open the results screen on the submitted application, so applicants learn their outcome right after enrolling.

Today EnrollLead in the review view model only fetches the confirmation number and stays put. A failure is caught so the review's next appearance retries. The results page and its view model probably already exist, but nothing opens them from here. Also, navigation only works for view models that the navigation service maps to a page and that the container can resolve. So ResultsViewModel needs a mapping to Pages.Enrollment.ResultsPage next to the other enrollment mappings, and a Register call in the container helper.

After the confirmation number, I'll fetch the application's applicants. I'll store them as the current bundling application (public id and product codes, with Products possibly null). Then I'll navigate with the application under ApplicationInformationKey. Keeping all of this inside the existing try means a failure still leaves the review to retry.

A test should drive the flow from the review page through enroll. It should check that the last screen is ResultsPage, shows the document button's label, and has no alert.